When a user adds a new line in the grid and types an account the view refuses, pressing Esc should let them back out. Today the refused new line apparently lingers and blocks them. What is wanted: Esc closes the editor, a second Esc drops the unsaved new line and clears the column errors, and a third Esc does nothing. Focus should return to the existing saved line, and only the already-saved line should remain.

The scenario the test models is this. The user adds a row and types an account of 9999. CloseEditor returns true there. They then type an amount of 250, click back into the amount cell and type 9999 into account again. Esc sent to the open editor closes it but leaves the column error in place, since HasColumnErrors should still be true after that. Two more Escapes then reach the grid through ProcessDialogKey. I expect the second Esc to cancel the new-row edit: remove the uncommitted row, clear the errors and move focus back to handle 0. The third Esc must be harmless and must not touch the saved line. My guess is the current code either keeps the refused row, leaving the error set, or treats the later Esc as a cancel on the saved row. Which it is still needs checking in the view's key handling.

The test has to reach ProcessDialogKey through reflection. That matches how the keyboard really routes Esc, to the editor when one is open and otherwise to the grid. It then pins down that the errors are cleared, that the grid has exactly one row, that the focused handle is 0, and that the saved lines are only 2200.